The figurator controller has no way to fetch a warehouse's product locations or the list of product causes. Callers such as the UI need both lists to populate choices. They should come back as plain lists, and for now the first page of results is enough.

FiguratorController already wraps providers in static async helpers. It holds _warehouseProvider and _productCauseProvider, but nothing exposes warehouse locations or product causes. I plan to follow the existing pattern. One helper calls _warehouseProvider.GetWarehouseLocationsAsync with the warehouse id, page 1, size 50. The other calls _productCauseProvider.GetListAsync(1, 50). Each unwraps the paged result's Data into a List, so callers don't deal with paging. I'm not adding a loop over all pages. Fifty is probably enough for now, and I'll state that truncation in the locations doc comment so nobody is surprised later. The causes helper has the same limit and could use a similar note.

Edge cases: an unknown or empty warehouseId. What the provider returns then, and whether Data can be null, needs a look, because ToList would throw on null. A test should check that page 1 and size 50 are passed through, and that the Data items come back unchanged and in order.